Several menu transitions leave the wrong screen showing. Opening settings from the main menu does not hide level selection first, so the two overlap, and pressing OK should land cleanly back on level selection. Going back from the equipment hub to mode select can leave the weapon panel visible. Pressing Escape from the equip tab after opening the buy flow should return to the menu with no shop panel left open. The hub's Equip, Shop, Attribute and Upgrade screens also need to be found under the AESW container, where they now live. Stray panels confuse players and break navigation.

Today the settings test only checks the SETTING state and that Escape hides Panels/Setting. It never checks what OK does. StoreFps1.ShowSetting opens SettingUI without hiding the level panel, so settings sit on top of level selection. I want settings to open with level selection hidden, and OK to put the game back in GameState.LEVEL with Panels/Level shown. Hiding the level panel inside ShowSetting seems better than making every caller do it. Whether the OK handler itself re-shows level still needs a look. The test should touch Setting/OK and assert both the state and the panel.

For the hub, the scene builder wires EquipUI, ShopUI, AttributeUI and UpgradeUI to Hub/Equip and similar paths, but those screens are children of AESW. Both the builder and the test's panel list must move to AESW/Equip, AESW/ShopTab and AESW/Attribute. Going back to mode can leave WeaponPanel up. I would rather have ModeUI hide the weapon panel whenever it shows itself than patch only the AESW back button, so every route into MODE is covered. The test should also assert !Shown("WeaponPanel").

Escape probably works by hiding whatever sits in store.panels. That list lacks Shop, NewPGift, Hub/Mode, Recommand, KeFuPanel, ExchangePanel and AESW/Upgrade, so those can stay open after Escape. Extending the list is simpler than adding per-panel Escape handling. The test should buy from Equip, press Escape, and expect GameState.MENU with Panels/Shop hidden. Separately, ShowMessage should only hide its label once every pending message has expired, so an older timer no longer cuts a newer message short.